When the message writer adds a default row id to a recipient or a default attachment number to an attachment, it casts the property type to ushort before creating the property. The type is already strongly typed, so these casts are redundant noise. They should go so the code reads cleanly.

When a recipient's properties lack Rowid, the writer appends one holding the row index i. When an attachment lacks AttachNumber, it appends one holding i. In both places the type is written as (ushort)MapiTyp.PtypInteger32. The same file already compares PropertyType directly against MapiTyp.PtypObject, so the property type is probably modelled as the MapiTyp enum. C# has no implicit conversion from an enum to ushort, so dropping the cast only compiles if MapiProperty has a constructor that takes MapiTyp. I still need to check that this constructor exists rather than assume it.

I am removing the cast instead of keeping it for symmetry, because it mixes two ways of writing the type. A similar cleanup removes the cast of the conditional's branch in PstNachricht.Recipients. The written bytes should not change. A test should check that a recipient without a Rowid and an attachment without an AttachNumber still get a PtypInteger32 value equal to their index. It should also check that values the caller supplies are kept.